Reading AfterCopyFunction through the non-generic IModel interface on a typed model fails whenever a typed callback has been set. Generic code that copies data through IModel then cannot get and run the model's after-copy hook. It should return a working callback, or null when none is set.

Today the IModel.AfterCopyFunction getter takes the typed AfterCopyFunction, an Action over IDictionary<TNodeData, TNodeData> and two Model<TNodeData, TNodeKey, TSharedData> values. It casts that through object to Action<IDictionary<object, object>, IModel, IModel>. Those are unrelated delegate types. IDictionary is invariant, and the model parameters would have to narrow from IModel. So the cast throws at runtime instead of producing something callable. The only case that works is when nothing is set.

A cast cannot fix this. I am wrapping the typed delegate in a lambda. It copies the incoming map into a new typed dictionary with ToDictionary, casting each key and value to TNodeData, and casts both models back to the concrete Model type. Null still maps to null. Because the map is a copy, anything the callback adds to it will not reach the caller's map. ToDictionary needs System.Linq in scope. If the copy map can ever hold entries that are not TNodeData, such as link data, the key casts would throw, so I want to check what callers pass. The setter still relies on a plain cast and probably deserves a separate look. A test should set a typed callback, read it back through IModel, invoke it, and check that it receives the converted map and the two models. A second test should check that an unset hook reads back as null.